The drag-and-drop code in SolraVio.UI.DragDrop misspells the field for the drop-position marker line as "Adoner" instead of "Adorner". The typo appears in the two-lists manager and in the other drag-drop classes, and some nearby locals have similar slips, such as "mousInItem". Searching for "adorner" misses the line marker, and the names look careless next to the correctly spelled `_dragAdorner`. I want these names spelled correctly and consistently across every drag-drop class, with no change in how dragging, the ghost image or the insertion line behave.

The two-lists manager holds two adorners. `_dragAdorner` is the ghost image of the dragged item. The other field is the line that marks where a drop will insert, and it is spelled `_dragAdonerLine`. That field is created in the method that builds the line adorner over `_listBoxSource` and added to its adorner layer. It is hidden or collapsed when the cursor leaves the target, repositioned in the drag-over logic through `SetOffsets`, and removed and nulled in `FinishDragOperation`. The logic works. The only fault is the spelling, and because it appears in every one of those places, a search for "adorner" never finds the line marker.

The same misspelled field exists in at least two other classes in `SolraVio.UI.DragDrop`. One of them also has a local named `adonerLayerLine`, which holds the layer returned for the line and is passed to the single-argument `FinishDragOperation` overload. If I fix only the two-lists manager, the classes end up spelled differently from each other. That is arguably worse than a consistent typo, because people copy patterns between these classes. So I rename the field to `_dragAdornerLine` in every class and rename the local to `adornerLayerLine` at the same time. In the two-lists manager I also rename `mousInItem` to `mouseInItem`. It is the mouse position inside the list box item under the cursor, and it decides whether the line goes on the item's lower or upper edge. The local `itemUnderCurosr` has the same kind of slip. I leave it for now to keep this rename focused on the adorner line, but it probably deserves the same treatment later.

I could have used a broader cleanup that also merges duplicated offset code or changes the `IsDragToFirst`/`IsDragToNext` handling. I am not doing that. The thresholds and conditions here are delicate: the `height <= 69` check, the half-height comparison against `listBoxItemUnderCursorHeight`, and the 24.5-unit band around `OffsetTop` in the other class. A behavioural refactor mixed into a spelling fix would make any regression hard to spot in review. Every expression stays the same; only the identifiers change.

The risk in a rename like this is a reference that the compiler does not check. The field is private, so nothing outside each class can bind to it directly. I still need to search the solution for the string "Adoner" in reflection calls, XAML, resource keys or test code that reads private members, and fix or flag anything I find. I also keep the existing comments next to the declarations, such as "Line that marks the drop position", so the intent stays documented.

Because each class declares its own field, I must be careful that every use inside a class is updated together with its declaration. Otherwise the build fails, which at least makes a missed spot obvious. I also check that I don't accidentally merge the line with `_dragAdorner`. The two are separate on purpose: one comment notes that the line also appears in multi-item and external drags where no ghost exists.

For verification, the solution has to compile with no remaining "Adoner" identifiers. Any existing drag-drop tests or manual checks should still behave the same. The line should appear on the upper or lower edge of the hovered row depending on the mouse half, hide when the cursor leaves the target bounds, collapse when the drag leaves the list, and be removed from the adorner layer when the drag finishes. A test that pins down the placement of the line and its removal at the end of the drag would guard this code against future renames.